The variable names in the Event script's event-window and pyramid-construction code are cryptic. Names like `cw`, `g1` and `p1` make it hard to tell which variable holds the spawned window, the pyramid's GameObject or its Pyramid component. They should get descriptive names so the code reads clearly, and behaviour must stay exactly the same.

The event method builds a GameObject, adds an `ev_Generic` component through the string form of AddComponent, keeps it in `cw`, and calls `setParent(this)`. In the pyramid branch, when `Random.value < 1 - 0.1*worldResources.stonemasonry` passes, it instantiates the "Prefabs/Pyramid" prefab into `g1`, gets its Pyramid component into `p1`, sets `phi` and `theta`, and adds `g1` to `worldTime.pyramids` so it is counted. These names say nothing about what they hold. With both a GameObject and its script in play, it is easy to mix them up, for example by adding the component instead of the object to `worldTime.pyramids`.

I am renaming `cw` to `window`, `g1` to `pyramidobject` and `p1` to `pyramidscript`. The object/script suffixes keep the GameObject and the component clearly apart. Only the names change: the string passed to AddComponent, the prefab path, the casts and the ticker messages all stay the same. All three are locals, so no other code refers to them. The only risk is a missed reference, which would fail to compile. I'd check that a pyramid still spawns, gets counted and gets its phi/theta set.